The UI customization gateway has to keep checking logins the same way once the access-control login check reports an enum return code instead of a plain integer. Every entry point here (ManageCustomUI, ManageUIObjectLInks, GetUIList, GetUIDetails) starts by asking ManageLogin whether the token is valid and refreshing or refusing on failure. If that check no longer compiles or no longer compares correctly, none of the layout or link calls work. Valid tokens should reach the work as before, and failed logins should still reset the token when a refresh is required.

Each of the four gateway methods copies the request token into oProcessResponse.Token, calls oAccessControl.ManageLogin with bRefreshRequired by ref, and compares the result directly with (int)CEnumerator.ReturnCode.FAIL. On a match it enters the failure branch, which resets the token when bRefreshRequired is set. That direct comparison only makes sense while ManageLogin returns an int. The business classes in this work, such as CUICustomization and CSecurity, return CEnumerator.ReturnCode, so ManageLogin probably now returns that enum too. I still need to confirm its signature. C# does not allow an enum to be compared with an arbitrary int, so these four comparisons would stop compiling.

The smallest fix is to cast the ManageLogin result to int and keep the right-hand side as it is. The comparison stays numerically identical to today's, so the failure branch fires on exactly the same value. I could instead drop both casts and compare enum to enum, which reads better. I'll keep the int form anyway because at least one other gateway file makes the same comparison against (int)CEnumerator.ReturnCode.FAIL in its login check. All call sites should read alike, and the failure test has to stay on the FAIL member.

I'll apply the cast uniformly at all four sites in this file and at the matching check in the other gateway file that calls ManageLogin. There are probably more callers elsewhere in the project, and I need to search for them so no comparison is left uncompiled. Tests should pin down two things. First, a signed-in token still reaches the work: saving a layout returns an id, and a second save with that id reports status 1. Second, the failure path is unchanged. That means checking what an invalid or expired token produces and that a required refresh still resets the token.